Message names for the Messenger are spread across several holder classes, such as MessengerEvents, Predefine, GameEvent, Events and NotificationID. This makes it hard to see which events exist, and easy for a broadcaster and a listener to disagree on a name. The wanted outcome is one shared place for event names, with every subscriber, including the sheep projectile, using it.

ShootBeSheep subscribes LogicUpdate to the core-play logic-update event in Awake. It unsubscribes in both DestroySelf and OnDestroy, and it uses MessengerEvents.COREPLAY_LOGIC_UPDATE in all three places. Other components reach the same Messenger through different holders: Predefine, GameEvent, Events and NotificationID. The fix is to point every call at one holder, MSG_DEFINE, where names follow a MSG_ prefix. For this event that means MSG_DEFINE.MSG_COREPLAY_LOGIC_UPDATE. ShootFireBomb and ShootLaserBullet subscribe to the same event and need the same edit. I could keep the old holders as aliases, but that keeps the confusion I am trying to remove.

The risk is a mismatch. If the new constant's value differs from the old one while a broadcaster somewhere still uses the old name, bullets would stop receiving updates. So I still need to check the broadcaster and compare the string values. Add and both removes must use the same key, or a listener leaks after Destroy. A test should spawn a sheep, broadcast the logic-update event and confirm LogicUpdate runs. It should then destroy the sheep and confirm no handler is left registered.